The integration tests never check what happens when a driver package is created from a source folder that does not exist. Importing drivers into such a package should fail cleanly and report failure rather than succeed or throw, and a test should lock that in.

The existing test already exercises the failure paths of ImportInfDriver on the wrapper. It covers a driver file that is not a real driver, and there it asserts a null result and the error text "The driver is invalid." CreateDriverPackageAndImportDrivers has no matching failure coverage. A DriverPackageInformation whose PackageSourcePath points at a folder that was never created is a realistic mistake. The call should then return false instead of throwing or quietly creating an empty package.

I'll extend that test rather than write a new one, since driverDir and the wrapper are already set up there. I'll build a package whose source path is a "missing" subfolder of driverDir, and pass one DriverImportInformation for fnic.inf with an empty BootImageIDList. Then I'll assert that the call returns false. I'll only pin the boolean and not the error text, because I haven't yet checked what message the wrapper produces for this case.